The charge-based award activity counts partial steps toward earned awards. With three awards per step, a step of 100, and 250 charged, players earn 7 awards instead of 6, because the half step past 200 yields an extra award. Only completed steps should earn awards, so a player with 250 charged and 2 claimed should see 4 awards left to claim, not 5.

SetAccumulatedValue computes earnedCount as awardsPerStep * value / valueStep. The multiplication happens first, so integer division rounds only once, at the end, and the remainder past the last full step still adds to the count: 3 * 250 / 100 comes out as 7. The comment on that line even presents this as intended. The fix is to divide first, awardsPerStep * (value / valueStep), so that only whole steps count. Then 250 gives 3 * 2 = 6. Exact multiples of the step behave the same either way. Only values with a remainder change. The comment needs rewriting to describe the new rule. The 50-to-next-step figure depends on the remainder, not on earnedCount, so it should stay at 50.

In the test, the 250-charged, 2-claimed case now expects 4 remaining instead of 5, both from IsVisible and from the first award's bwx. It still expects status c and HasClaimable true. The later check after a refused claim and a reply for a different id should also expect 4, which pins down that neither of those events changes the count.